In the splash dialog's InitializeComponent, calls on the form itself use `base.` while its child controls use `this.`, and other dialogs in Headbang mix the two the same way. The forms should read consistently and look like ordinary designer output, so they are easier to maintain.

The splash dialog's InitializeComponent calls SuspendLayout, Controls.Add, Name, the FormClosed subscription, ResumeLayout and PerformLayout through `base.`. The checkbox setup and Text go through `this.`. As far as I can tell, none of these members are overridden or hidden in dlgSplash, so `base.` and `this.` reach the same members, and the mix is only noise. The citation and about dialogs and FrmMain have the same mix, and so does FrmMain's mnuFileExit_Click, which closes through `base.Close()`.

I am replacing `base.` with `this.` everywhere rather than dropping the qualifier. The surrounding code already uses `this.` for fields and Text, and the designer uses that style too. It only needs care if a form overrides or hides one of these members, since `this.` would then call the override or the hiding member and change behaviour. I should check that before applying the change to each form. No test is needed beyond confirming that the project builds and that each dialog still lays out, names itself and handles closing as before. For the splash screen, that means dlgSplash_FormClosed still fires.